The app-server connection API is hard to read and easy to misuse. The COM-visible `Set_Appserver`, the WCF channel wrapper and the bridge's stored fields all take `valueA` and `valueB`, which only the doc comment explains as host and TCP port. COM callers and maintainers can't tell the argument order from the signature. The parameters should be named for what they are.

`ServiceWrapper<T>` builds a net.tcp address from its first argument as the host and its second as the port, then creates the channel. Only the summary comment says this. The same opaque names run through `IAppServerBridge.Set_Appserver`, its implementation, and the stored fields `g_valueA`/`g_valueB`, which `InicializaServer` reads back before calling `ProgramLogin`. Renaming everything to host and port makes the order clear in each signature, and the comment no longer needs to spell out the mapping.

I'm renaming rather than switching to a URI or a typed port. Both strings still go straight into the address, so behavior stays the same. The order is untouched, and COM binds by position, so existing clients should be unaffected. Parameter names may still appear in the exported type library, so that is worth a glance. There's nothing new to test beyond confirming that the built endpoint address is unchanged.